When an invoice is updated and some of its lines are deleted, the stock movements of those deleted lines can be left behind or handled wrongly, which skews stock quantities. After an update, no stock movement should remain for a deleted invoice line, whatever the invoice's state.

In the update path, the lines collected in silinecek are staged for removal with Context.Set<FaturaSatiri>().Remove before the stock-movement block runs. That block, for a pending SevkEdilmedi invoice, is meant to remove every movement of every saved line, including movements of lines approved earlier. Any other state besides pending or approved throws NotImplementedException. Once a line is staged as deleted, it probably drops out of whatever set or query the stock block walks, so its movements may not be removed. Staging the delete first also means lines are already marked removed when the unknown-state exception is thrown. I'll move the removal loop to after the state handling. It still only stages the delete, and everything is saved together at the final save.

Tests should update an invoice in each of the pending and approved states and delete a line. They should check that no stock movement with Modul FaturaSatiri still has the deleted line's id as its ReferansId, and that the movements of the remaining lines are correct.